The hero info mediator is full of throwaway local names like `text`, `obj`, `num`, `list` and `flag`. The same names get reused in unrelated methods for very different things: a chip-count label, a spawned fate prefab, an owned item count, a one-key cost, a toggle's game object. That makes the code hard to read and easy to misread when changing it. I'd like these locals and parameters renamed so each one says what it holds in its own context. This is a pure readability cleanup, and behaviour must stay exactly the same.

Right now, many methods in `HeroInfoFaceMdt` lean on generic local names. The star-up chip display builds a string called `text` in both branches of the max/not-max check. The fate list, the zhanhun toggle and the jinhua effect each instantiate a prefab into a local called `obj`. The wuhun refresh reads the player's item count into `num` and later compares it to `curCfg.item_use`. The one-key wuhun dialog uses another `num` for the computed cost. `PlayDrumLevelUp` takes a `bool flag`. `RefreshLoyaltySoulTag` and `ChangeToggleSortTrainAndDrum` both work on something called `list`. The toggle visibility loop uses `obj` as the key into `_toggleDic`.

The problem is not a bug but ambiguity. When `num` means "how many the player owns" in one method and "what the one-key action costs" in another, anyone reading a comparison like `num >= curCfg.item_use` has to scroll back to see which it is. `flag` tells a caller of `PlayDrumLevelUp` nothing about what true does. Inside that method, the effect is always switched off and is switched on again only when the argument is true, so the name should say that true plays the burst.

I'll rename each identifier after its role. The chip label string becomes `chipText` and the owned item count becomes `ownedCount`. The wuhun cost becomes `oneKeyCost`. The instantiated objects become `fateObject`, `zhanhunObject` and `effectObject`, and the loop variable becomes `toggleObject`. The loyalty array becomes `wornSouls`, the toggle-sort parameter becomes `toggles`, and the bool becomes `playBurst`.

I'm deliberately not extracting helpers or restructuring anything, even though the code hints at it. The repeated instantiate-then-`ChangeParent` pattern could become one method, and the two chip-text branches could share a formatter. Folding those in would turn a no-risk rename into a behavioural change that needs review. The existing comments, such as the clamped fill amount, the truncated one-key cost and the SHOW_TOGGLE_LEN paging, stay as they are.

The edge cases are about scope and capture. `text` is declared in both branches of an if/else, so renaming both to `chipText` keeps them as separate block-scoped variables. The zhanhun and jinhua objects live inside lambdas. Their new names must not clash with any captured outer variable, and `zhanhunObject` and `effectObject` are new. `ownedCount` has to be renamed at both uses, the label assignment and the later cost-colour comparison, or the code won't compile. Renaming the parameters of `PlayDrumLevelUp` and `ChangeToggleSortTrainAndDrum` doesn't affect call sites because C# callers pass these positionally. Still, I should grep for any named-argument calls (`flag:` or `list:`) elsewhere in the project before assuming nothing else changes. The `index` local in the toggle swap stays as is, since it is already clear next to `toggles.IndexOf`.

For verification, compilation is the main check, along with a quick pass in the hero panel to confirm nothing changed. Chip text should still be green at max and red/green by count otherwise. The wuhun cost label should colour correctly, and fate items and the zhanhun toggle should spawn under the same parents. The toggle paging should still hide and show the same tabs, and the one-key dialog should show the same cost number. No new unit test is needed for a rename, but any existing test touching these methods should pass unchanged.